Config beans that reference map records cannot resolve those references. The `MapIdRandInfo` resolve step looks up a type and a lookup method that the map table doesn't offer. We need keyed lookups on the config tables so `Resolve` can fill `MapId_Ref` from a map ID, with a missing key yielding null rather than an exception.

`MapIdRandInfo.Resolve` currently casts `_tables["LocalTable_MapInfo"]` to `cfg.map.MapInfoTable` and calls `GetOrDefaultByKey1`. The map table wrapper is actually `cfg.map.TbMapInfo`, though, and it has no managed lookup by key. I'll add `GetOrDefault(int key)` to `TbMapInfo` and point `Resolve` at it. The method follows the existing interop pattern: stackalloc one argument slot holding the key, call `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_GetOrDefault_Public_MapInfo_Int32_0`, raise any native exception, and map a zero pointer to null or else fetch the `MapInfo` through `Il2CppObjectPool`. That native pointer field has to exist and be resolved in the static constructor, so I need to confirm it is there.

The same accessor belongs on the other table wrappers that beans reference: npc wish/weapon, entity, sound, and card, where card also gets `Get`. That keeps cross-table resolution uniform. A test should check that a present key returns the matching record and an absent key returns null, with no exception thrown.